When a post from RestfulClient can't be sent at all (server unreachable, connection refused, canceled), the failure vanishes silently: the caller already got true and TrackError is never told. Send failures should be reported through TrackError like bad status codes are.

Right now the continuation on the send task reads responseTask.Result straight away and compares its StatusCode with Accepted. If the send faulted or was canceled, reading Result throws inside the continuation. That exception just ends up in a task nobody observes, so TrackError never runs. The caller has already received true, so the failure is lost entirely. The response objects are also never disposed.

I'll check the task's status first. Anything other than RanToCompletion gets reported through TrackError, using the base exception's message when there is one and "canceled" otherwise, and then the continuation returns. I'd rather do this than wrap Result in try/catch, because the status check handles cancellation explicitly too. After the status check I'll dispose the response and its RequestMessage. The comment needs updating to say send failures reach TrackError. The test should point a client at a loopback port that has just been closed, assert that Post still returns true, and wait until Errors is non-empty.